PDF thumbnails currently come from a separate PDF-specific generator. I want them to come from the first page rendered sharply enough to fill a card, then go through the same top-crop 4:3 framing and Mitchell resize that image thumbnails use, so PDF and image cards look consistent.

Today the composition registers a dedicated PdfThumbnailGenerator for FileKind.Pdf, while JPEG, PNG, BMP and the other image kinds go through ImageThumbnailGenerator, which decodes with Skia and applies the shared top-crop 4:3 plus Mitchell step. The framing work is already written once in ImageThumbnailGenerator. So rather than keeping a second pipeline for PDFs, I am making the decode step injectable: the generator takes a function from bytes to SKBitmap, falling back to SKBitmap.Decode when none is given. For PDFs I pass a lambda that renders page 0 through DocnetPdfPageRenderer.RenderPage at 144 dpi, which gives a Letter page 1224 px of width, enough to sit above the card width.

A renderer that returns null should fall into the existing "undecodable means no thumbnail" branch, so corrupt PDFs should yield false rather than throw. Whether the old PdfThumbnailGenerator is still used anywhere needs a look. EngineVersion probably needs a bump, or a PDF-specific version, so cached PDF thumbnails get regenerated. A test should check that a known PDF produces a 4:3 PNG of the target width, and that garbage bytes return false.